Two problems affect the cyclist. First, restarting the level after the cyclist has died can leave its Animator switched off, so it comes back frozen and does not animate. Second, in play mode its waypoint gizmos are drawn in the wrong place, because the positions are transformed a second time. After a reset the cyclist should animate again, and the gizmos should mark the real path.

The reset method already restores a lot of state: it sets index to 0, clears dead, stops the AudioSource, and puts the joints and bodies back into their saved pose and dynamic set. It never turns the animator back on, though. The death path probably disables anim so the ragdoll can take over, which means a restarted cyclist keeps its pose but never animates. I'll set anim.enabled to true early in the reset, before the bones and bodies are restored. The restart test should then assert that the cyclist's Animator is enabled, alongside the existing checks on the collider, the zone and the audio.

For the gizmos, OnDrawGizmos always runs wayPoints through transform.TransformPoint. In play mode Start has already converted them to world positions, so applying the transform again offsets them. I'll add a small helper that returns the point unchanged when Application.isPlaying is true and transforms it otherwise, and use it for every sphere and line. In edit mode the points are still local, so the transform is still needed there. The car's targetPos gizmo has the same double transform and needs the same check.